The main window's refresh timer, stop timer, first-show load and QA run still call feed, provisioning and QA helpers under older names, so the window no longer lines up with the rest of the code, which is moving to one feed-fetch entry point that takes an explicit flag. The window's behaviour should stay the same; only the names and calls it relies on should match.

Today RefreshTick awaits Fetch() and the shown handler passes the Fetch method group to BeginShownLoad. Elsewhere Fetch(false) is called, so there are probably two forms of Fetch, a bare one and one taking a bool. I am folding these into a single FetchFeed(bool). Every caller then has to state the flag, and the QA house path already passes false. For the two window callers I pass true, on the assumption that the bare Fetch meant the true case; I still need to check that before settling it. A method that takes a parameter can no longer be handed to BeginShownLoad as a method group, so that call becomes a lambda, () => FetchFeed(true). A default parameter value might look like a way to keep the old calls compiling, but it would not make the method group fit BeginShownLoad, and it would hide the choice at each call site.

The other helpers get their new names at the same time. ApplyPendingFeedProvision becomes ImportFeedProvision, QaMemoryColdStart232 becomes Qa232Memory, QaGroups becomes QaFeed210, Qa230 becomes QaCore, and QaHouse becomes QaHouseAsync. The other file also switches from MemoryManifestUrl to Program.ManifestUrl. I am not changing the surrounding control flow: the qaTicks guard, the feed-groups stage, and clearing qaLegacyLayout only while the house routine runs all stay as they are. A QA run should confirm that refresh still fetches with true, that the first-show load still finishes before refresh starts, and that the QA stage order and legacy-layout toggle are unchanged.